Some admin actions in this controller, such as updating, adding and deleting items, run even when nobody is logged in. A request without a session can change the catalog. Item uploads also accept files of any type, although the item's Path is only meant to point at an image. The search actions open a database context and never release it. Visitors without a session should be sent back to the home page, only image files should be stored, and contexts should be released once the data is read.

`Update1`, `AddItem` and `DeleteItem1` act on `Request` values and call `o.update1`, `o.DeleteItem` or save files straight away. None of them checks who is calling. The login state here seems to live in `Session["email"]`, so I guard each of these actions with the same check. When the value is null, the action redirects to `Index` on `Home`. A filter attribute could do this for the whole controller, but the other actions probably do not all share that requirement, so I add the check per action. In `AddItem` I compare each file's extension, lowercased, against .jpg, .jpeg, .png and .gif before saving it. A file with no extension or a different one makes the action return the `Add` view. One edge case: with several uploads, files earlier in the loop may already be written before a later one is rejected. The companion upload loop in the other controller skips bad files with `continue` instead of failing.

In both search methods the `myDatabaseEntities` instance is never disposed. `ToList()` already materializes the items, so I can call `Dispose()` right after it. A `using` block would do the same job. Whether any lazily loaded navigation property on `Item` is read after disposal still needs a look. Tests should check three things. Session-less calls to the three actions should redirect to Home. A .exe upload should return `Add` and save nothing. An uppercase .PNG should be accepted.